The screen-scaling helper SizeAndLocationClass is called through its long fully qualified path, TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass, all over the codebase. That includes the big bucket view setup in ZalriVia.DrawingClasses, the calculator coordinate boxes, the new-machine wizard label and the digging-plan comment form. We want every caller to reach the helper under its home in ZalriVia, so that the scaling code has one place to live. Behaviour must not change. Bucket view placement, scaling ratio, rotation point and fonts should come out exactly as they do now.

In the big bucket view branch, three calls go through the fully qualified TorlaLin path to AdjustToScreenSize. The first places textBucketViewLocation from Point(300, 200). The second adds 100 to OriginalBucketViewSize.Width when fRecalc is worked out. The third adds 40 to the Y of pBucketViewBucketRotationPoint. Each one passes false as the second argument. The helper's callers in the other forms use the same path, so the dependency runs the wrong way.

I will point every call at ZalriVia.SizeAndLocationClass and keep the arguments exactly as they are. That includes the Point, int and Font overloads and each true or false flag. A using directive with a short name is another option, but the codebase already spells the class out in full, and FontClass stays under the TorlaLin NewGraphicClasses path. A fully qualified ZalriVia name keeps the two namespaces clearly apart. This file already sits in ZalriVia.DrawingClasses, so the qualified name resolves without trouble. I still need to check that nothing else in ZalriVia is called SizeAndLocationClass and could shadow it.

The class has to exist in ZalriVia with the same overloads and the same scaling rules. Otherwise fRecalc moves, and the font, heights and widths derived from it move with it. Any caller still using the old path must be updated, or the old class kept in step, until none remain. A test should check that AdjustToScreenSize gives the same Point and int results as before for the values used here, such as (300, 200), 100 and 40, at a couple of screen resolutions.